The column-displayer controls disagree about which column states they set when a RankKey control is first entered. This one sets ExpressionOK or NotRequiredByParent, while its sibling controls use different names. The first-entry transitions should line up with the shared state model, so that other code reading ColumnState behaves the same for every control.

On first entry before any edit, this RankKey control checks whether a default applies. If one does, it marks the key feature persistent, then sets ColumnState to ExpressionOK, updates the state messages and raises onControlValueChanged. If none applies, it sets NotRequiredByParent. The sibling controls now use a common set of states, Unchanged, Focused, Modified and DefaultValue. In them a default on entry yields Modified and no default yields Focused, or DefaultValue in one of them. The edit path moves Focused to Modified. The styling and expression code keys on DefaultValue. I think the names this control uses probably do not mean anything consistent to that logic, so the control would drift from it. I make the same two-branch change the siblings make and leave the persistence call and notification order alone.

I also add a RankKey alias pointing at Norrizo.Ralvivia.Data.RankKey, probably to settle a name clash among the imported namespaces. A test should check two things on first entry. With a default, the state becomes Modified and the feature is persisted. Without one, the state becomes Focused, and a later edit turns it into Modified.